The test helper class World has become a catch-all. It builds scene objects, but it also pokes private fields through reflection and checks the captured log for exceptions. Those unrelated jobs are mixed together, and sibling helpers such as MenuScene keep their own private copies of shared utilities. I want each helper to sit with its concern so test fixtures read clearly and stay easy to find.

Today World.Set writes a field by reflection, using instance, static, public and non-public binding flags. World.NoExceptions asserts that Debug.lines holds no line starting with "[Exception]". Neither of these builds the world. MenuScene also carries its own At path-walker, which creates RectTransform steps along the path and adds the requested components. I'm moving field setting to Rig.Set, the exception check to Scene.NoExceptions, and At to GarageTest.At. World then keeps only object construction: Add, Ui, Base and LoadCar. I could leave thin forwarding shims on World, but that keeps two names for one thing, so I'll update every caller directly.

In this file that means the two field assignments on CarPaintLogic (CarPaintMenu and partSpawnPosition) and the two end-of-test exception checks. The same swap is needed in WorldTests, OrderTests, MenuScene and probably other test files. Rig.Set must keep the same binding flags so that private fields still resolve. Scene.NoExceptions must match the same "[Exception]" prefix. The existing tests should pass unchanged.